When building a grid, any row that follows a Plane or Point row is offered no allowed entry types at all. So a point set cannot be filled in after its plane, and nothing can come after a point. This blocks normal editing. A plane should be followed by a point. A point should be followed by more ties, another point, a new plane or a new tape.

The function that lists allowed kinds for a row looks only at the type of the row before it. It has cases for Tape and the other kinds shown, but Plane and Point fall into the empty default. The comment there even states that a row after them gets an empty list. That is the whole cause: no rule was ever written for these two predecessors. I want to keep the same "only the previous row" design rather than add deeper lookback. So I'm adding two explicit cases. After Point the list is Tie, Point, Plane and Tape, in that order. After Plane it is Point alone, because a plane opens a point set.

The SqlServer variant has the same switch, and it needs the same two cases and a corrected comment so the two stay in step. Tests should feed a row preceded by Plane and check that Point is the only result. They should also feed a row preceded by Point and check the exact four-item sequence. The first row and the existing cases should come out unchanged.